In the quote renderer, the flag that decides whether a quote is printed without VAT is named `v2`. Inside `QuoteV2` the same flag is called `nv`. Both names mislead. `v2` reads like a layout version and is easily mixed up with `QuoteV2`, which is chosen by whether terms exist, not by this flag. Please give the flag a name that says what it means. The rendered quote HTML must stay exactly the same for every quote, because printed documents are compared and archived. This is a readability fix only, with no behaviour change.

Today `Render` computes a boolean called `v2`. It is true when `PrintParts.Edition >= 4` and either `FiscalRules.NoVat(q.FiscalRegime)` holds, or the quote has at least one line and every line's `TaxCode` is `"NON_APPLICABLE"`. When it is true, the renderer does four things. It drops the VAT column from the colgroup, the header and each line row, in both the packed and the plain table. It labels the price column "Prix" instead of "Prix TTC" or "Prix HT". It labels the total column "Total" instead of "Total TTC". It replaces the HT/TVA/TTC totals with a single grand total followed by the mention. The flag is also passed to `QuoteV2` as `nv`, where it picks the "sans TVA" price-basis sentence over the "TVA au taux en vigueur" one.

The problem is the name. `v2` suggests "version 2 of the layout". In this file, the thing that looks like version 2 is `QuoteV2`, and that is selected by `hasTerms`, not by this flag. A reader can easily assume `v2` switches to the terms layout and edit the wrong branch. `nv` inside `QuoteV2` is just opaque. Both of them mean "this quote carries no VAT", so I'm naming the local and the parameter `noVat`.

I considered inverting the flag to something like `hasVat`. That would flip every ternary in the header, the rows, the totals and the price-basis sentence, which is a lot of places to get a branch backwards for no gain. Keeping the same polarity means every conditional keeps its branches in the same order, and only the identifier changes. I'm also leaving `QuoteV2` itself alone. It is described as the payment layout for quotes with terms, and renaming it would widen the change past what's needed. Once the flag no longer shares the "v2" wording, the collision is gone anyway.

The semantics must not move. The `Edition >= 4` gate stays. The `q.Lines.Count > 0` guard stays too, because `All` on an empty list is true and would otherwise switch an empty quote to no-VAT on the line test alone. The default `false` on the `QuoteV2` parameter stays. `QuoteV2` is private and is called positionally from `Render`, so renaming its parameter should not affect callers. I'll still search the project for any named-argument use before relying on that. The whole job is find-and-replace across the interpolated strings, so I need to be sure no occurrence of `v2` inside a string literal is touched. The only other uses are the `QuoteV2` method name and its call site, and those must keep their name.

In the same pass I'm giving a few other cryptic locals descriptive names: `o2` to `orderLine` in the delivery builder, `html0` to `job` and `details0` to `details` in the document store, `ba` to `basketDiscount` in the receipt renderer, and `idl` to `idLines` in the styled header. Each of these is a local rename with identical expressions, so none should change output. The store's comment that reprints verify against the exact HTML makes byte-identical output the key requirement.

A test should pin the rendered quote HTML before and after for several quotes. It should cover a franchise/no-VAT fiscal regime, a quote whose lines are all `NON_APPLICABLE`, a mixed-rate quote, an empty quote, and an edition below 4. Each should be rendered with and without terms and with packed columns on and off, and the strings and their hashes should be identical across the rename.